The delayed-message record in EntityManager has a field whose name suggests an elapsed duration, but it actually stores the Time.time value at dispatch. This misleads anyone reading or extending the queue logic, and a comment is needed just to explain it. The field name should match what it holds, so the remaining-wait math reads correctly without extra explanation.

MSG_INFO has a field, timeSinceInvoked, that is set to Time.time when a message is queued. The wait loop then computes the remaining time as delay minus (Time.time minus that field), which treats it as a timestamp. The current doc comment even says "not an elapsed span", which shows the name is misleading. Someone could easily write timeSinceInvoked += deltaTime or compare it straight against delay and get it wrong. I could keep the name and lean on the comment, but that keeps the trap in place. Renaming it to timeInvoked fixes the cause and lets the comment shrink to a single line.

This is a pure rename. The assignment in the queueing method and the read in the waitTimeLeft loop both change, and the arithmetic stays the same. Nothing else in this file seems to use the field, but I still need to search the project for other uses of MSG_INFO.timeSinceInvoked, since a missed reference would fail to compile. A test would only need to confirm that the timing of delayed dispatch is unchanged.